Enlarging a video-batch outfit's reference clip does not track the batch row it belongs to, so the preview can outlive its context. Also, choosing from the library, picking a file or dropping one should set the identity image, not act as a generic choice.

The nested helper with `window`, `session`, `epoch` and `item` backs `EnlargeIfCurrentAsync`. It currently holds a `LocalImageItem`. The enlarge flow elsewhere now works on a `PhotoBatchSelection`: `EnlargeVideoBatchAsync` checks `VideoBatchItems.Contains(item)` and `VideoReferenceRequired`, and closes when the item becomes `Submitted` or `IsVideoBatch` turns off. So I retype `item` to `PhotoBatchSelection`. That way the epoch and session check compares against the same row the modal watches, and it no longer goes through a separate image wrapper. Every place that builds this context then has to pass the batch selection. I still need to check those callers, because they probably pass a local image today.

The three entry points `ChooseFromLibraryAsync`, `ChooseFileAsync` and `UseDroppedAsync` all forward to `ChooseAsync(library, path)`. I route them to `ChooseIdentityAsync` with the same arguments. The intent is identity selection, so the name and behaviour should say so. `UseDroppedAsync` still takes only `paths[0]`, and its caller must still pass at least one path. Tests should confirm that a library pick, a file pick and a drop all end in identity selection, and that the enlarge context ignores stale epochs for a removed or submitted batch row.